The support pin edit control for laser-sintered parts does not yet work. It gets created for a part, its support structure and the scene, but it takes no notice of the mouse. Hovering does not pick out a pin, the erase request removes nothing, and dragging a pin leaves it where it was. Users need to move a support pin to a new spot on the part's surface, or delete it, by working in the 3D view. The changed pins must also be undoable and must reach the build job.

Right now the SLMSupportPinEditControl constructor only creates the native control. It keeps no reference to the part, structure or scene, and nothing listens to the native events. So hover, erase and end-of-drag events go nowhere. The structure can now hand out its pins through GetPins, in nested-part coordinates, and change them through SetPin, which records the change for undo. What is missing is the glue in this control. I will store the part, structure and scene in fields, attach an observer to the native control, and handle three events there: kHovered, kEraseRequested and kModifyEnded.

For hit testing I transform each pin to world coordinates with NestedPartToWorldTransformation. A fixed world tolerance would behave differently at different zoom levels, so instead I measure the world size of one pixel at the pin's depth, from the view-plane points at x and x+1. The tolerance is selSize pixels plus half the pin diameter, compared against DistanceToRay. The first pin inside the tolerance wins. On hover I remember that index and set mHot, so the native control knows a drag or erase applies. On erase I call SetPin with null, then clear both the index and mHot. When a drag ends I cast the view ray at the end point onto the part and convert the hit with PartToNestedPartTransformation. If the ray misses the part, the pin stays where it was rather than floating off into empty space. The erase and end-of-drag handlers do nothing if nothing is hovered.

A test should look at the part from below, set a structure, drag pin 0 to a known point on the part, and check the new X coordinate. It should also check that the job.xml written by the laser sintering process includes the supportpin entries.